When a task belongs to a project, its displayed dates are converted using the element's own LocalToken rather than the project's time zone provider. Dates should follow the project's resolved local time zone whenever a project exists. The element's LocalToken should apply only when there is no project, so dates stay consistent across the project.

Right now the local token is chosen with this.LocalToken taking priority, then the project's TimeZoneInfoProviderResolved.LocalToken, and after that the system local time zone, as the comment says. So any element whose LocalToken is set ignores the project's provider. That lets one task's dates come out in a different zone from the project it belongs to. I want the project to decide. When there is a project, its resolved provider token wins. LocalToken only takes effect when there is no project or the project's provider gives no token. If neither has one, the system local zone still applies. The fix is just to swap the operands of the null-coalescing expression and update the comment to match. The DateTimeAdjustment handling stays as it is.

One edge case is a project whose resolved provider returns a null LocalToken. It should still fall back to this.LocalToken. A test should set both tokens to different zones on a task that has a project and check that the project's zone is used. It should also check that a task without a project uses LocalToken. I should probably check whether other callers set LocalToken and expect it to override the project.